The local variables in the parameter-building code of PelvoNia.EntityFramework.Parameters have misleading or inconsistent names. Locals carry a leading underscore (`_value`, `_guid`), which reads like a private field. A boolean result is called `check`. A variable holding a value already known to be a `DateTime` is called `strValue`. Someone reading the Guid and DateTime handling has to stop and work out what each name really holds. Please rename these locals so each name says what it holds and follows normal local naming. Runtime behaviour must not change at all.

In `SetObject` and in the later block that builds parameters from query columns, the code casts a value to string with `as string` and stores it in `_value`, while the member block keeps its string in `strValue`. It trims the result and calls `Guid.TryParse` into `_guid`, sometimes storing the parse result in `check`. In the DateTime branch, `member?.Value` goes into `strValue` and is then tested with `is DateTime`. The underscore prefix suggests fields, `check` does not say what is being checked, and `strValue` is wrong for something that is not a string. That branch is especially confusing because a nearby branch uses `strValue` for a real string.

I am only renaming. `_value` becomes `text`, `_guid` becomes `guid`, `check` becomes `isGuid`, and the DateTime-branch `strValue` becomes `value`. I am deliberately not restructuring, even though the code invites it. The same trim-and-parse-Guid logic appears in several places, and merging it into a helper is tempting. But the copies are not identical. `SetObject` also requires `dbColumn.Type == DbType.Guid`. The member path, per its comment, sends any Guid-parsable string as a Guid whatever the column type. Unifying them would either change behaviour or need a parameter to keep the difference, and that belongs in its own change. The same applies to the `is DateTime` test repeated inside an `else if` that already checked it, and to the DateTime.MinValue handling.

I need to check scoping. `value` and `guid` must not clash with other locals or parameters in the enclosing methods. C# rejects a local that shadows another in an enclosing scope, so the compiler will catch any clash. `guid` is a valid identifier even though `Guid` is the type name. I also need to update every use in each block, including the final `dbParameter.Value = text` assignments, so no reference to an old name is left.

Since behaviour must be identical, the existing tests should pass unchanged. Useful pins would be the following. A padded Guid string against a Guid column becomes a trimmed Guid with `DbType.Guid`. The same string against a non-Guid column in `SetObject` stays a trimmed string. In the member and query-column paths, any Guid-parsable string becomes a Guid. Non-Guid strings come out trimmed. `DateTime` values still get `DbType.DateTime`.